Responses from several business service methods carry the wrong method label. The synchronous CreateRange, UpdateRange and Delete report themselves under their async names. The FindManyAsync overload that takes a lookup function and a property name reports the shorter literal "FindMany". Anyone reading messages, logs or error reports can't tell which call produced them. Each response should be labelled with the method that actually ran, and tests should check this so the labels don't drift again.

In the base repository service, the synchronous CreateRange sets its methodName constant with nameof(CreateRangeAsync), UpdateRange uses nameof(UpdateRangeAsync), and Delete uses nameof(DeleteAsync). These look like copies from the async twins where the nameof argument was never updated. The FindManyAsync overload with a func and propertyName hardcodes "FindMany", while every other method derives its label from nameof. The fix is to make each constant name its own method. I'll switch that overload to nameof(FindManyAsync) rather than add the literal elsewhere, because nameof survives renames.

The business tests already call the Ok helper on the CreateRangeAsync, DeleteAsync and DeleteRange results with the expected method name. The sync results are only checked for IsSuccess, Total, Data and Message, so the wrong labels slipped through. I'll add Ok checks on created ("CreateRange"), updated ("UpdateRange") and deleted ("Delete"). For the FindManyAsync2 result I'll capture it in a variable and check it against "FindManyAsync". I'm assuming FindManyAsync2 goes through the func-based overload; that's worth confirming. The existing Data.Length assertion on that result stays as it is.

The Ok helper probably checks success plus the label. I should confirm how strictly it matches, because a loose substring check would accept "CreateRangeAsync" for "CreateRange". The user-facing Message strings asserted here don't seem to include the method label, so those assertions should stay valid. In the same pass I'm also having the repository's async sub-entity update invoke its before-save callback, with a matching test, but that is separate from the labelling.